When a managed class implements ICanSkipAction and is handed to the action queue as its skip predicate, the Java side cannot call its run method back into .NET. Java-invoked skip checks therefore never reach the managed implementation. Managed implementations should be callable from Java like the other queue callbacks.

The ICanSkipAction binding has an invoker that forwards managed calls to the Java implementation, and it returns the boolean unchanged. It has no native callback for the opposite direction. When a managed class such as the test's Logged is registered as the skip predicate, the Java queue calls run() on the Java peer, and nothing routes that call into the managed Run(). I am adding the usual connector pair. GetRunHandler lazily creates and caches a delegate over n_Run through JNINativeWrapper.CreateDelegate, using the _JniMarshal_PP_Z signature (two pointers in, a boolean out). n_Run resolves the managed instance with GetObject and DoNotTransfer, then returns __this.Run(). The handler is found by reflection rather than called directly, so I wrap it in pragma 0169.

The interface member's Register attribute probably still needs a check that it names GetRunHandler with the signature "()Z". Tests should show that with a managed predicate returning true, Queue() runs nothing and CanSkip() reports true. After the predicate flips to false, the next pass runs the pending action.